When this scene starts, and again when a scenario finishes, it should reset the app's UI state to "no view shown". Today the reset uses a view-mode name that does not reliably mean that. The result should be that overlays stay hidden and widgets respond.

Start123Beldero sets _appState.uiViewMode to MageAppUIViewMode.Base in two places. The first is during setup, next to lockWidgets = false and ButtonWidget.ResetTouchInProcess(). The second is in the branch that runs after a scenario's callbacks. MageAppUIViewMode is a one-bit-per-view set that begins at InfoView = 1 and has no zero member today. I still need to check whether Base is defined at all and what value it has. AppState treats the mode as bits. isShowUIView means any value other than the empty one, and isShowParentalGate, isShowInAppUIView and isShowDummyView each test their bits with &.

I'm adding Normal = 0 to the enum and using it for both resets. A zero value clears every bit, so all of those checks read false. I prefer this to picking an existing view value or a custom sentinel. AppState's own default and the end of GUI_Reactions_New move to Normal as well, so "nothing shown" has one name across the project. A test should check that uiViewMode equals Normal and isShowUIView is false after setup, and again after a scenario ends.